Boss states that use moveMode 1 currently last a flat 2 seconds, so the boss cuts its sway short and switches state mid-motion, which looks jerky. Each moveMode 1 state should last exactly one full sway cycle so the boss returns to where it began before changing state. moveMode 2 states keep their current timing.

Right now the loop that builds each boss's FSM from bossActions alternates moveMode 1 and 2 by index and gives every state the same duration of 2 seconds. For the even-indexed states, which use moveMode 1, that interrupts the sway partway through its period. The sway in moveMode 1 is probably driven by a sine of elapsed time, so one full cycle takes 2π seconds. That is an inference, and I still need to check it against the movement code. I'll set the duration to 2f * Mathf.PI when i % 2 == 0 and leave 2f for the odd states. I'm keying this off the same index parity that already picks moveMode, not adding a separate lookup, so the two can't drift apart.

If the sway frequency is defined somewhere else, the constant has to match it. I'll update the summary comment on bossActions so it describes moveMode 1 as one full sway. A test should build a boss FSM and assert that the moveMode 1 states last 2π while the moveMode 2 states stay at 2. Ideally it also confirms the boss's position after a moveMode 1 state matches where it started.